Every handler that packs the two decimal-place counts for a setpoint uses meaningless local names. This file uses number1 and number2, and sibling forms use tmpval1/tmpval2 or num/num2. The packing places the set-places count in the high byte and the show-places count in the low byte. With these names, it is easy to swap the two and write a wrong register value. The locals across these handlers should say which count each one holds. The packed value, the rollback on bad input and the behaviour of every box must stay exactly as they are.

In this file, four handlers write the shared decimal-place register. Two belong to Tb_Rem4_ShowPlace and two to Tb_Rem4_SetPlace. Each one takes the monitor, reads both text boxes through Convert.ToDouble and Convert.ToInt64, and casts the results to short. It then builds the value as Convert.ToInt16 of the set-places count shifted left by 8, plus Convert.ToInt16 of the show-places count, and passes that to SetValue with decplaces7. Last, it stores lastvalue from whichever box it belongs to. The show-places count lives in number1 and the set-places count in number2. Only the text box each read line parses tells you which is which.

The comments already try to make up for this. One says the byte order must stay the same, with SetPlace high and ShowPlace low. But the expression itself reads number2<<8 plus number1, so a reader has to look back up to check it. The sibling forms have the same problem under other names, tmpval1/tmpval2 and num/num2. The step form also uses a bare num for its high-byte step value. The names differ between forms but the packing is the same everywhere, so a shared, meaningful name helps more than adding another comment.

I'm choosing showPlace and setPlace because they match the text boxes they are read from, Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace. With those names the packing expression reads the same as the comment beside it. In the step form, step matches Tb_Rem4_Step and step4. I'm leaving the composite variable alone: number here, tmpval and value elsewhere. It is the packed register value, and a rename to something like "packed" would reach further for little gain. I'm not pulling the packing out into a helper either, even though the four copies here suggest one. That would change structure across several forms. It should be a separate piece of work, and this change should stay a pure rename with no behavioural risk.

The edge cases stay as they are because no expression changes. Both boxes are still parsed in every handler, so bad text in the other box still throws into the current box's catch and restores this box. Fractions still round through Convert.ToInt64 of the double. The casts to short and the Convert.ToInt16 calls are unchanged, so any overflow behaviour is unchanged too. I have to check that each handler's new locals stay inside their own block and don't clash with an existing showPlace or setPlace name elsewhere in the class. A field with the same name would be shadowed, which is legal but confusing. That still needs a look.

The same rename goes into the Rem3 and Rem4 sibling forms and the step handlers, so that the names match across the project. Comments that quote the old names, if any exist, need updating. The existing Czech comments, which say to save the new value and to save lastvalue, stay as they are.

A test should pin the packed value for a few inputs, driven through each handler. Set 1 with show 2 should give 258. Set 2 with show 0 should give 512. Set 2 with show 1 should give 513. The test should also check that unparsable text in the partner box still restores lastvalue in the edited box. Since this is only a rename, those results should match what the code produces before the change.